Confirming "heal all sick officers instantly" can freeze the game. If an officer was saved as sick with a healing time that has already passed by the next start, the start heals him but leaves him on the sick list. When the player then heals everyone instantly, the heal never finishes and the game hangs. The heal-all should always finish, heal every officer who still has a healing timer, and return to the main menu. An officer whose healing is already over should cost no dilithium.

The heal-all handler loops while lst_SickOfficers is not empty and only ever looks at index 0. If that officer has a m_ptrOfficerHealtimer, it logs the "Officer_Heal_Speed_Up" analytics event and calls SetRemainingTimetoCurrent(null). The loop expects that call to take the officer out of the list. The loop removes nothing itself. So if the entry at index 0 has no heal timer, or the timer call leaves it in place, the Count never changes and the loop spins forever. A saved officer whose healing expired before the next start is probably the case that does this: he is healed and has lost his timer, but he is still on the sick list.

I don't want the loop to remove entries or to rebuild the list. The code that owns the list decides when an officer leaves it, and the list may be tied to other state. Instead I walk the list with an index. I take the officer at that index and heal him if he has a timer. Afterwards, if the same officer is still at that position, I step past him. If he was removed, the next officer has moved into his place and I stay put. Each pass either shrinks the list or moves the index forward, so the loop must end. The index check also covers a heal that removes the last entry.

A test should start from a save where the helmsman's zero-length heal timer has already run out. It should open the sick tab and confirm the instant heal on a separate task with a timeout, so a hang fails the test instead of stalling it. It should then check that the UI state is MainMenu and that the dilithium is still 10.